The plugins reach the host through a lower-camel-case member, `PlugInMain.scanToPDFInstance`. This breaks .NET naming conventions for a publicly reachable member and makes the plugin code read inconsistently. The host reference is being exposed under the conventional Pascal-case name, `ScanToPDFInstance`. Every plugin that touches it (OCR recognition, barcode recognition, floating licence, auto file import, and any others) needs to use that name. The goal is a consistent, conventional API surface. Tracing and variable expansion must keep behaving exactly as before, and the solution must still build.

In the OCR recognition settings class, `LoadFromXMLFile` and the save routine write trace messages through `PlugInMain.scanToPDFInstance.TraceSwitch`. Load logs the file being read at verbose level and load failures at error level. Save logs the directory it creates and the file it writes at verbose level, and save failures at error level. The format strings and arguments do what they should. The only problem is the member name, which breaks Pascal-case convention and is about to change to `ScanToPDFInstance` on the plugin main side.

I'm changing each call site to read `ScanToPDFInstance`. I'm not adding a second member or keeping the old name as an alias. Two names for the same host instance would leave the codebase split and invite new code to keep using the lower-case one. A clean rename lets the compiler flag every stale reference.

Elsewhere, the floating licence and barcode settings classes use the same trace pattern. The auto file import settings class goes through `this.PlugInMain`, including its call to `ExpandVariableExpression` when resolving the backup folder. Each of these needs the same one-token edit. There are probably further plugins and the declaration itself to update. A project-wide search for `scanToPDFInstance` should come back empty once I'm done.

Behaviour must not change. Messages, trace levels, return values and the ignored directory-creation failure all stay exactly as they are. The real test is that the solution compiles. Beyond that, a quick check would load and save a settings file with verbose tracing on and confirm the same "xmlFile", "saving" and error lines still appear with the plugin name prefix.